The conditional statistics tool gives per-value counts that ignore the condition the user types. Say I group by material (cz) with the condition "gj >= 200". The table lists only the materials that occur under that condition. But each count is taken over the whole dataset, or over the whole drawn region. The "总量" total also ignores the condition, so it does not match the rows above it. Each count and the total should cover only the records that meet the user's condition. Today the output is misleading, because the table looks filtered but the numbers are not.

The method first builds a grouped recordset with ComsStatic.QueryRecordset, using the user's uitbSql.Text and grouping by key. That gives one row per distinct field value among the matching records. For each row it then runs a separate dv.Query to get the count. In the region case the filter is "{0} is null" or "{0}='{1}'" plus the geometry gr. In the plain case it is the same filter without the geometry. None of these per-value queries include uitbSql.Text. The total is dv.Query(gr, 0.0, "", …) in the region case and dv.RecordCount in the plain case. So the set of rows comes from the user's condition, but every number comes from the unfiltered data. The existing comments even say so.

The smallest consistent fix is to put the user's condition into every count query. I'll wrap it in parentheses and AND it with the key test: "({0}) and {1} is null" and "({0}) and {1}='{2}'". The parentheses matter: a condition containing "or" must not bind looser than the key test. For the totals, the region case becomes dv.Query(gr, 0.0, uitbSql.Text, …). The plain case becomes dv.Query(uitbSql.Text, …) instead of dv.RecordCount. That way the total is the count of matching records, and it should agree with the sum of the rows. I could instead read counts off the grouped recordset with a count aggregate. But QueryRecordset's parameters here only name the key, and I'd need to check whether it supports an aggregate column. Reusing dv.Query with a combined filter keeps the current structure and the region handling. The outdated comments that describe the whole-dataset behaviour have to go.

Edge cases: the single-quote doubling for values like O'Brien stays as it is. The key is still inserted unquoted. If uitbSql.Text is empty, "() and …" is probably not valid SQL. Whether an empty condition can reach this point needs a look at the validation earlier in the method or the form. Users who want everything probably enter "1=1", as the tests do. The null-value row now counts only null-key records that also meet the condition, which is what we want. The extra dv.Query recordsets are still not released, as before; I'm not changing that here.

The existing test groups by cz with "gj >= 200" and currently expects 8 for 球墨铸铁. With the condition applied it should expect 4, the number of ductile-iron records with gj >= 200. A test should also check that "总量" equals the filtered count, not the dataset size. A region case with "1=1" should still give the full in-region total.